Under Mono, the teacher management screen fails when it is shut from inside its own load path, for example when the filter dialog is cancelled and pass28 stays at -1. It should close cleanly on Mono, as it does on Windows, and release its resources without errors.

Right now the closing handler in Manage_Teacher disposes the filter and add-teacher forms and then calls Me.Dispose() directly. The load path also calls Me.Dispose() when the filter dialog comes back with pass28 still at -1. Disposing a form that is shown as a dialog, while it is still in Load or Shown, fails under Mono. Moving the load path to Me.Close() lets the normal closing sequence run, and the closing handler is already the place where cleanup happens.

I won't call Dispose straight from the handler. I'll queue it with BeginInvoke and a MethodInvoker, so it runs after the dialog loop has finished. The same pattern is going into the other dialog forms, so the behaviour stays consistent. The sub-forms can still be disposed right away, because they are not the dialog that is ending. One edge case is a BeginInvoke issued after the handle is already gone, which probably needs a look. A test should cancel the filter and confirm that the form closes without an exception on Mono, and that a normal close also disposes it.